Storage writes break once a schema already exists in the session. After one document has written a map or string field under a schema GUID, writing the same GUID into a second open document should work, and each document should read back its own values. The readOnly flag on the read helpers also works backwards: a read that only wants to look up data can end up adding a storage record. A true readOnly should only look, and should return null when nothing is stored.

When GetDataStorage finds no record, the record-creating helpers make a new DataStorage and seed it by calling CreateMapFieldSchema or CreateStringFieldSchema, keeping only the side effect of writing the first entity. Those calls probably try to build the schema every time. Schemas are registered per session, not per document, so the second document that uses a GUID the session already knows fails there. The existing test only checks one document, written and then reopened, so it never reaches this case.

I will seed new records through WriteDataMapFieldToElement and WriteStringFieldToElement. Their comments say they build the schema only when the session lacks it, and otherwise reuse it. Each overload still writes what it wrote before: a default instance from Activator.CreateInstance(dataType), or an empty string-to-string dictionary. I prefer this to a separate "does the schema exist" check in each helper, because the write functions already cover both paths and the schema-creation calls were only used for their side effect. For the readOnly flag, I will make the read path and its comment agree: false takes get-or-create, true only looks up an existing record. Callers that only want to read, such as the debug storage getter and the area settings getter, will pass true. Other callers of the read helpers probably need the same review.

The test will open a second model with the same GUIDs after the first has written. It will write both a map field and a string field there and assert that it reads back "other" and "two", not the first document's values. An empty document will get a check that ReadDataFromStringFieldStorage_ with readOnly true returns null.